The private field in DownloadFile that records whether the user asked to stop a download is named `UseStopFlag`, which looks like a typo. Its accessor is `GetUserStopFlag`, so the two names disagree. The field should be renamed to match the accessor, with no change in behavior.

The stop flag is used in three places. The stop routine sets it to true before joining `myThread`. The download starter resets it to false before it builds the `ParameterizedThreadStart`. `GetUserStopFlag` returns it. The public method already spells out "User", while the field reads "Use", which suggests a misspelling. I want the field to be `UserStopFlag` so that it lines up with the accessor. I'm keeping the accessor name as it is, because it is public and callers depend on it. Renaming the field is the cheaper and correct fix.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in stop, the reset in start, and the return in `GetUserStopFlag`. I still need to search the class, including the `Download` method, for any other reads of the old name that the loop might use to check for cancellation. Otherwise it won't compile. Behavior does not change. A test only needs to confirm that `GetUserStopFlag` returns false after a download starts and true after stop is called on a live thread.